The app is being run on Linux under Mono, and several parts of this panel misbehave there. After another part of the program closes its handle to the "Settings" registry key, reloading the panel leaves it reading stale or missing settings. When an update check finishes, its result messages are shown from a worker thread, which Mono's forms do not support. Opening the download link does nothing, because Mono does not pass a bare URL to the desktop. All three should work under Mono as they already do on Windows.

Right now the load routine starts from zero in savedConfigurationState and reads through a regKey handle it got earlier. Under Mono, closing any other handle to the same key invalidates this one, so a later load reads through a dead handle. I'll call regHandler.GetRegKeyHandle("Settings") again at the start of each load, just before the null check, so every load has a live handle. The existing regKey != null guard still covers a failed open. Other panels that read "Settings" the same way need the same treatment. The test seeding code has to stop closing the keys it creates, or it cuts off the running program's handles.

For the update check, CheckUpdates runs through the delegate's BeginInvoke, and WebRqstFinished runs as the callback on the pool thread. WebRqstFinished shows message boxes, and Mono's forms are not safe to use off the UI thread. I'll keep the pool-thread work unchanged. The async callback becomes a small delegate that marshals WebRqstFinished onto the control's thread with Control.BeginInvoke, passing the IAsyncResult through so EndInvoke still works against the same delegate instance, which rides in as the state object. I'm using BeginInvoke rather than Invoke so the pool thread never blocks on the UI, which sits in ShowDialog. The doc comment on WebRqstFinished has to be updated to say where it now runs. The about panel has the same pattern and needs the same fix.

Process.Start with a URL does not reach a browser under Mono. I'll run xdg-open with the already-validated http or https address instead. Tests should check three things: a second load after another handle to the key is closed still picks up the registry values, update-check messages appear on the window's thread and can be answered, and the button is enabled again afterward.